Resolving an in-app link to the bare support-case URL ("support-case") fails instead of opening a web view for that page. The lookup breaks whenever two registered entries in one table normalise to the same URL, as the contact-us and support-case area bases do. Links carrying a fragment, or ending in a slash before a query string, also normalise to the wrong form. These links should resolve to the expected page without errors.

Before matching, the resolver normalises the incoming URI: when AbsoluteUri does not end with "/", it appends a slash, or rebuilds from GetLeftPart(UriPartial.Path) when there is a query. That check only looks at Query. A URI with a fragment and no query gets the slash appended after the fragment, because AbsoluteUri includes it. A path that already ends in "/" but has a query, such as ".../mobile/?x=1", fails the EndsWith check, and GetLeftPart plus "/" yields a double slash. I'll take the GetLeftPart branch whenever either the query or the fragment is present, and trim trailing slashes before adding one. That way both cases collapse to the same single-slash form.

The bigger failure is in findExact. It uses SingleOrDefault, which throws when more than one registered entry matches. The contact-us and support-case bases do normalise to the same URL, so the throw happens. Two fixes are possible: de-duplicate the registration tables, or take the first match. The tables probably register those bases deliberately, so I'll switch to FirstOrDefault and update the doc comment, which currently documents the throw. Which type wins then depends on enumeration order, which a ConcurrentDictionary does not promise. It is probably worth checking that both candidate types behave the same here. The registry test should pin down that sorting "support-case" as a WebApp endpoint yields a WebViewPageInputModel whose WebUri equals GetAbsoluteUri("support-case"). The existing query and root cases there should keep passing.